The reflector connection has moved onto the RenvaNix singleton base. The normal chat controller still reaches it through the old Aries singleton wrapper, and it no longer builds against the updated chat and reflector code. Opening a chat popup must connect the one shared reflector connection and wait until it is open. Closing the chat, whether from the top popup or the whole popup and whether or not a room is entered, must close that same connection. Reporting a message and loading fixed messages must behave exactly as they do now.

The controller talks to the reflector in a few places. The coroutine that opens the normal chat top shows the API mask, opens the connection with `NetHelper.Instance.ChatMultiLine` and stores that line as `chat.ReflectorUrl`. It then waits on `IsOpen()` before hiding the mask. Each time the chat closes, the connection is shut: inside the `ExitRoom` callback when a room is entered, or directly when none is. Every one of those calls goes through `Aries.Common.SingletonMonoBehaviour<ReflectorConnector>.Instance`.

`ReflectorConnector` now derives from `RenvaNix.Core.Common.SingletonMonoBehaviour<ReflectorConnector>`. Naming it through the Aries generic no longer fits its base class. Even if that generic still resolved, it would probably give a separate singleton from the one the rest of the chat stack uses. That mismatch matters most in the `WaitUntil` lambda. If the open call and the `IsOpen()` check reached different objects, the coroutine could wait forever with the API mask still up. So every reference, including the one in the lambda, has to go through the RenvaNix base. The controller already uses that same qualified form for `EventMaskCanvas` on the neighbouring lines, so the change matches what is there.

I could add a using directive or an alias instead of writing the full name. But the file already refers to both `Aries.Common` and `RenvaNix.Core.Common` by full name, because both define a `SingletonMonoBehaviour`. Another import would just bring back the ambiguity. Spelling out the namespace at each call site is the least risky choice. It also makes the open and close paths easy to check against each other.

Two smaller fixes come from the same rework. In `OnReportMessage`, the callback parameter type `ReportMessageRes` is probably ambiguous now. The new `Aries.Chat` code and its neighbours likely bring a type with that name into scope. Naming it `Alice.Net.Http.Chat.ReportMessageRes` pins the overload to the controller's own `ChatApi.ReportMessage`. The `CollectionUtil.IsNullOrEmpty` check on `fixedMessageModelList` drops its explicit type argument and lets inference pick the type from the list. That avoids naming `ChatFixedMessageDataModel` in a generic argument where the overloads have probably shifted. The behaviour stays the same: with nothing cached, `GetFixedMessageList` is called and the callback runs only after the list is re-read from the repository.

I also need to check the edge cases on closing. In both `OnCloseChatTop` and `OnCloseWholePopup`, the close inside the `ExitRoom` delegate must hit the same instance as the direct path. In the top-popup case the close is still guarded by `chatTop != null`. Any other file that still calls the Aries wrapper for `ReflectorConnector` needs a look, because they all have to agree on one instance. The battle chat view and `InGameChat` are new, so their wiring should be checked too.

A test should open the normal chat top and assert three things: `ReflectorConnector.Instance` becomes open on the chat line, the coroutine gets past the wait, and the mask hides. It should then close through each of the four paths and assert the connection is closed before the popups hide. That means the top popup and the whole popup, each with and without an entered room. Finally, a report call should still show the confirmation popup and hide the report popup, and an empty fixed-message cache should still trigger the fetch before the callback runs.